A disabled themed GroupBox currently paints its caption in the normal foreground colour. After the first paint, it also resets its background to the normal colour, so the disabled look is lost. Disabled group boxes should keep the theme's disabled background and caption colours on every repaint, so users can see at a glance that the group is inactive.

The paint handler casts sender to GroupBox and clears the surface with its current BackColor. That colour can be the disabled one that UpdateSkin set. The handler then unconditionally sets BackColor to ThemePaint.BackColor.GroupBox.Normal() as an anti-flicker hack, so every later paint clears with the normal colour even while the box is disabled. It also draws the caption with a brush built from ThemePaint.ForeColor.GroupBox.Normal(), ignoring Enabled. That SolidBrush is never disposed, while the border Pen already sits in a using declaration.

I want to keep the hack, since it exists to avoid colour-mixing flicker. So I only make the colour it assigns depend on Enabled, picking Normal() or Disabled(). I pick the caption brush colour by the same condition and put the brush in a using declaration. The border pen stays on Normal(), and I'll leave that alone. Toggling Enabled while the box is visible should now settle on the right colours at the next paint. I'll also update the comment. A test should assert that a disabled GroupBox keeps the disabled BackColor after a paint and returns to normal when re-enabled.